Callers working with customer payments have no way to look up the cash payments made from those payments. Today the repository only finds them by refund ids. Customer-payment code needs this lookup keyed by payment ids so it can find and handle the payments connected to them.

The cash payment event repository interface only offers GetCashPaymentsByPayRefundIds, documented as the payments made for refunds. Customer-payment code that needs the cash payments made from customer payments would have to call a refund-named method, which reads as wrong and ties callers to the refund wording. I'm adding GetCashPaymentsByPaymentIds to the interface, taking the unit of work and an enumerable of payment ids. I'm placing it next to the refund variant so the two read together.

In the implementation I delegate straight to GetCashPaymentsByPayRefundIds rather than copying its query. Both lookups probably follow the same link from a cash payment back to the source event, so one query keeps them from drifting apart. I still need to check that the refund lookup really matches on plain payment ids and not only on refund records. A test should pass a customer-payment id that has a connected cash payment and expect that cash payment back. It should also cover an id with no connected cash payment and an empty id list, and expect an empty result in both cases.